In the explore scene as it is built today, the character screen's action buttons do nothing when pressed: recover character, increase XP or gold, save, get items, dev info, local notification, rest start and stop, learn spells, town healer and close. The settings toggles and sliders for SFX, vibration, music and combat roll are not hooked up either, and no leaderboard fetcher is present in the scene. These buttons and settings should respond in play, and leaderboards should load from the menu, so the character screens can be used and tested end to end.

The scene builder creates the core scripts (NearbyMobQuery, TouchManager, MrAnimator) and then the Player. It sets up ExpMainMenu by turning off every screen except mainMenu and closeButton. Nothing hooks the character-screen buttons or the settings controls to their handlers, so pressing them does nothing. Leaderboard is never added to the scene, so its Awake never runs and Leaderboard.instance stays null. The menu's leaderboard path would then fail as soon as it reaches for that instance.

I'll add Leaderboard next to the other core scripts so its Awake sets the instance. For the buttons I'll use a table of field name and handler name pairs. Each field is looked up on ExpMainMenu by reflection, its Button is fetched, and Wire links it to the handler. That matches the reflection loop just above, which toggles screens, so a dozen near-identical calls aren't needed. Two pairs deliberately share a handler: both restStartButton and restStopButton go to RestButton, and closeButton goes to CloseButton2. The toggles and sliders take values, so I'll attach them with onValueChanged.AddListener directly. The combat-roll handler is named TobbleCombatRoll on the menu, and I'll use that existing name as it stands. If any field name in the table is mistyped, GetField returns null and scene setup fails, so the names need checking against ExpMainMenu.

Tests should open the character screen and press these buttons by name. They should pin down that CloseButton2 and LearnSpellButton respond, for example the first-spell and first-cantrip flow and closing back to the main menu. It is also worth checking that FetchLeaders finds a live instance.